Several members that the test helpers and game code rely on have opaque names, such as DataManager.Boolean_1 and GameManger.Instance.LevelManager_0. They say nothing about what they hold. Tests and gameplay code are hard to read and easy to misuse. The members should have descriptive names that every caller uses consistently.

GameRun.Start resets a static flag on DataManager so that tables and session flags are read again, as if in a new process. The flag is called Boolean_1, and only the trailing comment explains it. The helper that enters a level returns GameManger.Instance.LevelManager_0. Across the project the same kind of name keeps showing up: LevelData_0, Player_0, WeaponData_1, string_43 and so on. I am renaming these at their declarations to IsDataInitialized, LevelManager, CurrentLevelData, CurrentPlayer, CurrentData and the TUTORIAL_LEVEL constants. Every reference has to move with them.

Keeping the old names alongside the new ones as aliases would leave two ways to reach the same state, so I am doing a plain rename. Behaviour must not change. In this file only the two references change, and the reset order and return value stay as they are. The test that matters is the existing suite. The tutorial tests compare level names through the renamed members, and they should still build and pass with only those references renamed. Other names like State_0 and bool_0 probably stay for a later pass.